The cocoon-site selection in the beetle behavior is hard to follow because of its local names. The candidate cells are held in `list`, the diagonal offsets still to be tried are in `remain`, and the cell being checked in `IsGoodCocoonLocation` is called `queenBedCell`, which has nothing to do with a queen or a bed. Rename these locals so the names say what they hold. How the code picks and checks cells must not change. This is part of a wider cleanup of cryptic local names across the behavior classes.

The method builds a list of candidate positions. It starts with the beetle's `HatchPos`, then draws each of the four diagonal offsets at random from a second list. For each offset it adds three cells: one at the same level, one at plus `Vector3.UnitZ` and one at minus `Vector3.UnitZ`. It then removes that offset, so each diagonal is used once, and the list ends with thirteen cells. It walks the candidates in order and gives a `MakeCocoonJob` for the first one `IsGoodCocoonLocation` accepts. That check fetches the `MapCell` at the position and rejects it if any character there is a `Cocoon`. That lookup is only the cell at the position, so `queenBedCell` misleads. It probably came from a similar check written for some other purpose.

I'll rename `list` to `candidates`, `remain` to `offsets`, the loop variable `item` to `candidate`, and `queenBedCell` to `cell`. I thought about folding the four `Add` calls into a collection initializer, or pulling out a separate method for generating offsets. But the aim is readable names with behavior left exactly as it is, and reshaping the code makes the review harder. The existing comments about thirteen cells and four passes still read correctly after the renames. The mixed tab and space indentation inside the `foreach` over the cell's characters stays as it is. Only the identifier on that line changes.

The edge cases are all about not changing behavior. `Rand.Next(offsets.Count)` must keep drawing from the shrinking list so the random order of the diagonals is the same. The hatch position must still be checked first. The same-level cell must still come before the up and down cells for each diagonal. The ordering of the walkability, reachability and cocoon checks stays as it is. These names are all local, so no callers are affected.

The same kind of cleanup belongs in the sibling behaviors. In those files I'll rename `sm` and `ss` to `stockManager`. The wander node's `row` and `column`, which actually feed the X and Y of a `Vector3`, become `x` and `y`. The `closestFood` used for matching a held item becomes `closestMatch`. No new tests are needed beyond what already exists. If there is a test, it should pin down that a cell already holding a `Cocoon` is rejected, and that the first valid candidate in order gets the job.